The full-screen quad draws with the wrong tint: the colour set on the material does not take effect for that draw. Letterbox and pillarbox offsets are also wrong when the screen and texture aspect ratios differ, so the image is cropped or placed off-centre. Both need fixing.

In the draw routine, `_material.SetPass(_pass)` runs before `_material.SetColor(ShaderID.color, _color)`. SetPass binds the material's current state for the immediate-mode GL quad, so a colour set afterwards probably does not reach this draw and only shows on the next one. Calling SetColor first and then SetPass fixes the tint. I keep the rest of that routine as it is, including the LoadOrtho call.

The offset maths has a separate bug. When `screenR > texR`, pvX = texR / screenR is the fraction of the width the texture covers. The margin on each side is half of what is left over, so pX must be (1 − pvX) × 0.5, not pvX × 0.5. The same holds for pY in the `screenR < texR` branch. When the ratios are equal, neither branch runs, so the offsets keep the values they had before the branches and still need checking. A test should confirm that a 2:1 screen with a 1:1 texture gives pX = 0.25, and that the colour is applied on the first draw.